The lobby popup tests, like the rest of the suite, advance simulated game time through a separate frame-loop class, while logging and other test plumbing already live on the shared `Harness` helper. Test authors have to know about two places to drive the simulation, and the split is easy to get wrong. Advancing time by a number of seconds should be done through `Harness.Run(seconds)` everywhere. Every timing assertion must behave exactly as before: headline scrolling, banner rotation, notification slide-in, pot counting and the coming-soon popup timeout.

Right now the lobby popup tests step time with `FrameLoop.Run(seconds)`. They mix it with `game.Do`, `game.Until` and `Harness.Log(...)`. The durations are sometimes whole numbers (5, 10, 20) and sometimes fractions (4.5f, 2.5f, 3.5f, 1.5f, 1.1f). The other test classes do the same: GoldRush, TaiXiu, FreeGold, Payments, MiniGame1 and Network all call `FrameLoop.Run` with similar durations. So the simulation driver sits apart from the rest of the harness API that tests already use.

What I want is one entry point for driving the fake Unity loop. `Harness` already offers `Log`, which wraps an action and captures output. Putting "run N seconds of frames" on the same class lets a test author find everything under one name. I could keep `FrameLoop` as a public alias, or add a forwarding method. That would leave two spellings for the same operation, and the suite would drift between them. A single `Harness.Run` taking a float, called the same way at every site, is simpler. Integer literals like `Harness.Run(5)` convert implicitly, so no call site needs a cast.

The risky part is timing, not naming. Several assertions sit right on a threshold:
- The banner must still show the default after 10 s and switch only after 5 s more.
- GoldRush expects no dialog at 1.4 s and a dialog after a further 0.2 s.
- MiniGame1 expects "00:01" after 119.5 s and "0:00" one second later.
- The coming-soon popup must still be visible after 1 s and hidden after 1.1 s more.
- The notification body must be at the target position after 1 s and back at the start position after another 4.5 s.

So `Harness.Run` must advance the same simulated clock with the same frame step and the same ordering of updates and coroutines as the current loop. Otherwise these tests would start failing at the edges. The headline test is stricter still. Its tolerance is ±5 around a computed half-distance, so any change to the frame timestep would show up there. Whatever frame-stepping logic `FrameLoop` holds today has to be carried over intact, not reimplemented differently.

Calls made inside `Harness.Log` also need care. The network test runs time inside a logged action, and that must still capture the frame loop's log output. If the run lives in the same class, it probably still writes through the same hooks, but I should confirm that. I also need to check that `game.Until`, which likely steps frames itself, shares the same clock as the new method. If it keeps its own separate loop, tests that combine `Until` and `Run` could get out of sync.

Beyond this file, every other test class that calls `FrameLoop.Run` has to switch too, which covers the classes listed above. After that I need to decide what happens to `FrameLoop` itself: whether it is folded into `Harness` or kept as an internal detail. That still needs a look across the project, including any non-test code that uses it.

For verification, I don't need a new behaviour test. The existing timing assertions already pin the exact semantics, because they encode specific cumulative durations and boundary crossings. The whole suite should pass unchanged with only the call sites renamed. If a focused check is useful, a small test could assert that `Harness.Run` accepts both integer and fractional seconds, and that a coroutine waiting for a set time finishes just after that time and not before.